Event IDs fired through the root event dispatcher are spread across several enums: GAME_EVENT_ID, RootEvents, USR_MISC_SYSTEM_MESSAGE_TYPE, EventDef, RootEventType and EventDefineSynchorInGame. That makes it hard to see all events in one place or to avoid clashing IDs. The lottery view's shop tutorial events, like every other caller, should use one shared event definition.

In the lottery view, the gold and diamond single-draw handlers fire GE_FINISH_SHOPSYS_OP synchronously. They pass FTutorialWeaponSelect.ShopSysOp.TSOP_Click_GoldLottery_Once or TSOP_Click_DiamondLottery_Once, then call the lottery manager's HandleGlodLotteryOneReq or HandleDiamLotteryOneReq. The event ID is cast from GAME_EVENT_ID to UInt32. Other callers use RootEvents, EventDef, RootEventType and more. Each enum assigns its own numbers, so a listener and a sender in different systems can disagree, and keeping the IDs unique means checking them by hand.

I'm moving every fire site onto FEventDefine and keeping the member names, so here it becomes FEventDefine.GE_FINISH_SHOPSYS_OP. The payload and the call order stay the same. The tutorial listener that registers for this event probably needs to move to FEventDefine as well; if it doesn't, the numeric IDs could drift apart. The old enums should be removed or checked so nothing still references them. A test should fire each lottery click and check that the weapon-select tutorial still receives the matching ShopSysOp value.